The update tables number rows in RowIdx from an instance field that is never reset. If the same table instance is enumerated a second time, numbering continues where the first pass stopped (0, 1, 2, then 3, 4, 5). Every enumeration should number its rows from 0, so that repeated reads send the same row positions.

Today InboxItemUpdateTable holds `counter` as an instance field and writes `counter++` into ordinal 23 (RowIdx) for each item inside the iterator. Nothing ever resets it. A first enumeration sends 0..n-1, and any later enumeration of the same instance keeps climbing. The row position within the batch then depends on how many times the table has already been read, not on the batch itself. The same pattern is in the sibling update tables (FileExtension, Folder, MenuConfiguration, FenlalioReceipt, CultureRefData and others), so they all need the same fix.

I could make `counter` a local inside the iterator, but the field and its doc comment are shared across these classes. The smallest consistent fix is to set `counter = 0` right before the `foreach`. Because the method is an iterator, that assignment runs on the first MoveNext of each pass, so every pass restarts from 0. Two interleaved enumerators on one instance would still share the field, and that case probably needs its own look. I'll update the field summary and the inline comment to match. A test should enumerate one table twice and check that RowIdx reads 0, 1, 2 both times.